The rail tests never run a train over a road, so the level crossing goes untested. The test helper that builds the loop with a station always lays the loop inside column 4 and cannot reach a road. The engine's crossing prefab is also a bare model with no barrier animation. I want a test that lays the loop across the road, sends a train on a lap, and checks three things: the crossing's barrier goes down while the train passes, comes back up once the train has gone, and goes down again on the next lap. It should log no exceptions.

Today `Rails.LoopWithStation()` clears the trains and calls `LayRails(5, 7, 7, 4)`. That lays rails from (5,7) west to (5,4) and north to (7,4). It then taps (5,7), drags north to (7,7), and finally drags the station into the gap between (7,4) and (7,7). Column 4 is hard-coded, so the loop never meets the road, and no test touches a `railTileWithRoad` tile or its barrier. On the engine side, the "Crossing" prefabs are plain `Prefab` objects, so a crossing has no animator for the track's barrier triggers to drive.

I'll give `LoopWithStation` an optional `west` column that defaults to 4, so every existing caller keeps the same loop. `LayRails` then takes `west` as its west column. When `west < 4`, the north-west corner sits at (7,west) and no longer touches (7,4), where the station is placed. So I close that row with another tap-drag-accept from (7,west) east to (7,4). I chose a parameter over a separate helper because the rest of the loop-building, including the station drag, stays the same. The engine half is a `Crossing` prefab helper with a barrier clip. That clip goes "Up", then "LowerBarrier" for five seconds, then "RaiseBarrier", then back to "Up". The track's `lowerBarrierTrigger`, `raiseBarrierTrigger` and `barrierTimeProperty` get set to match those names.

The test builds the loop with `west = 2` and asserts `Rails.Track(5, 3)` is "0011". That shows the cell really is a crossing piece in the expected orientation, and it guards against the road layout drifting. The barrier is read as the crossing's `NavMeshObstacle`. I'm assuming `enabled` means the barrier is down, so that is probably the flag to watch.

What the test should pin down comes in stages. The barrier starts enabled. The train reaches within 0.2 of the crossing waypoint, and the barrier is still enabled at that point. It then goes disabled within 300 frames, by which time the train is more than 1 unit from the crossing. That distance check matters: it rules out the barrier rising while the train is still on the crossing. Finally the barrier comes back within 600 frames on the next lap, and `ExceptionsLogged` stays 0. I'll need to check that 300 and 600 frames are enough for the five-second clip at the world's frame rate.